The connection tester forces a fresh network connectivity test on every frame from Update, and it logs the status every frame too. That is wasteful and floods the console. Routine polling should reuse results and only log when the status actually changes. An explicit public call should still force a fresh test.

Right now Update calls the public TestConnection, and that always passes forceTest: true to Network.TestConnection. So every frame asks for a brand-new connectivity test rather than reading the cached or in-progress result. At the end of the method the status is also logged unconditionally, which gives one Debug.Log per frame. The public method probably also has external callers who really do want a forced retest, so I can't just flip the flag inside it.

My plan is to move the body into a private overload that takes the force flag. The public parameterless TestConnection forwards true, which keeps its behavior for callers. Update passes false. The existing internet check already runs only when status differs from _connectionStatus and isn't Undetermined. I'll put the log behind the same kind of status-change comparison, and do the comparison before _connectionStatus is overwritten. A test should check that polling doesn't force a retest and that a steady status produces no repeated log lines.